Under Mono, entering new records straight into the main grid does not work reliably. The grid's new row adds blank rows and can lose what was typed, especially when the user leaves the row by clicking another row instead of pressing Enter. After an edit is cancelled with Escape, clicking a cell no longer lets the user keep typing. Users need to start from an empty project, type names one after another and get records with consecutive ids. Escape should discard only the edit in progress, and editing should carry on normally afterwards. On .NET the behaviour should stay as it is.

Today grid_CellEndEdit handles Mono's bound new row with a workaround. When the edited row is grid.NewRowIndex, it ends the current edit on the binding context. It then uses reflection to set the private DataGridView fields editing_row and new_row_editing, so that the row the commit adds becomes Mono's new row. This depends on private fields of one grid implementation. It also only covers an edit that actually reaches CellEndEdit on the new row. It does nothing about the blank rows the bound new row adds, or a typed record lost when the user clicks away.

I don't want to keep patching Mono's new-row handling. I'd rather not use it at all. Under Mono, localDB.readDB can set AllowNew to False on the table's DefaultView and append one empty DataRow at the end. That gives the user an ordinary bound row to type into. Its id cell is empty, so CellEndEdit reads an empty rowid and probably takes the insert path. When the insert succeeds and rstat > 0, the id is written into the row. Under Mono, another empty row then goes onto the DataTable, so there is always a next row to type into. Both places check Type.GetType("Mono.Runtime"), so .NET keeps its own new row. With that in place the reflection block in CellEndEdit can go.

Escape is a separate problem. After a cancelled edit Mono leaves no control focused, and a click no longer focuses the grid. grid_CellMouseDown already exists to raise the context-menu request on a right click. It can also focus the grid first when the grid does not ContainsFocus.

Other code has to change too. The blank row is now a real data row, so anything that skipped rows with IsNewRow would count it. The test helpers need a RecordRows that keeps only rows whose id cell has a non-empty FormattedValue. GridNames and the portal status test should use it. I should also check whether other loops over grid.Rows in the program already skip empty ids, as the helper's comment assumes.

The existing test fakes too much. It seeds records through Store, calls grid_CellEndEdit directly, and sets CurrentCell by code. The new test should drive real mouse clicks through xdotool at cell centres, starting from an empty project. It types Alpha in the first row and presses Enter. It types Beta in the next row and leaves it by clicking another row. Then it asserts the ids are 1 and 2 and that record 2's firma is Beta. Next it types Xanten into Ort and cancels with Escape, then clicks another Ort cell, types Potsdam and presses Enter. Record 1's ort must stay empty and record 2's must be Potsdam. After a fresh readDB, the names must be Alpha and Beta, and RowCount must be 3: two records and one row to type into.